The three toggle handlers in SettingUI, for music, operation audio and hide identity, all take a parameter called arg0. That name says nothing about what the value means. Each handler also stores its preference with inverted or non-inverted 0/1 conventions, so a reader has to work out what the bool represents before the branches make sense. The parameter should carry a name that makes clear it is the toggle's new on/off state. This is a readability cleanup only, and no behaviour should change.

Each of OnToggle_MusicValueChanged, OnToggle_AudioValueChanged and OnToggle_HideIdentityValueChanged receives the toggle's new state as arg0. The music and audio handlers compare it to SettingManager.IsOnGameMusic or IsOnOperationAudio and return early on a match. Otherwise they assign it and write "BGSoundOnOff" or "SoundOnOff" with 0 meaning on. The hide-identity handler has no guard. It always assigns SettingManager.IsHideIdentity, writes "HideID" with 1 meaning on, and, per its comment, raises HideIdentityAction. The generic name makes the inverted-versus-direct storage harder to follow. One inline comment already says "isOn", which suggests the intended meaning.

I'll rename the parameter to isOn in all three handlers and update every use inside each body. This is a local rename. It doesn't touch the handler signatures' types, so wherever they are subscribed to the toggles' value-changed events, probably through Toggle.onValueChanged, they still bind the same way, and no other file needs editing. I'm not renaming the handlers themselves or the public Action fields, because that could affect callers elsewhere.

Behaviour should stay identical. That means the same equality guards, the same PlayerPrefs keys and values, and the same ordering of assignment before the write. A test would check that toggling music or audio off writes 1 and on writes 0, that setting a toggle to its current value writes nothing, and that hide identity writes 1 for on on every change. Existing checks of this kind should pass unchanged.